Several job test classes each carry their own copy of the same support code. That includes the DDL for the Queue_Paramters table, a helper that inserts the parameters XML under a new Id and hands that Id to the job, and, in some classes, timer-driven code that closes the windows a job opens. The copies have started to drift: some go through the fixture's connection and some through a global one. The utils-jobs tests also open the connection by hand in individual tests. I want one shared set of helpers, so that every job test queues its parameters and sets up the database the same way.

Today the utils-jobs test class has its own private Call helper. It builds a new Guid, inserts a QueueParamter row with the given XML through db.Open(), and passes the Id string to the job. Its fixture creates Queue_Paramters with an inline create statement. The list and garnishment-card test classes do the same work with their own variants: one inserts through Db.Utils.Connection.LinqCon, another through a Queue method. Each also has its own way of answering dialogs. The PDF tests even start Xvfb in a static constructor. The duplication is why these copies diverge.

The plan is a shared static helper class that these test files import with a using static directive. It probably holds the queue table DDL, the config objects and the Call helper, and the other test files show a User that answers dialogs. In this file I replace the inline create statement in the fixture with the shared QueueTable and delete the private Call. The existing call sites stay as they are, because the shared Call is probably generic, like the old one was.

The one wrinkle is the connection. The old Call opened the fixture connection through db.Open() on every use. The shared helper probably inserts through a global connection instead, the way the list tests already did, so nothing guarantees the fixture has opened it. I therefore call db.Open() once in the test class constructor, guarded by SqlServerFixture.Server != null, so that tests still run when no server is configured. With that in place the explicit db.Open() calls in the three SSMSExecSQL tests become redundant, and I drop them. I need to check that Open is idempotent, or at least cheap to call once per test instance, since xUnit builds a new class instance for every test.

Other edits come with this. The list fixture concatenates the shared config objects ahead of its own setup. The garnishment-card tests switch to Call and User, and the PDF tests drop their private dialog handling. Unused imports have to go: the model namespace, LinqToDB and WinForms in files that no longer touch them. In this file I still need to check whether the LinqToDB import is used by anything besides the removed insert.

For tests, the existing job tests are the check. They have to keep passing with the shared Call, and a queued parameter must still reach the job: a job that reads its XML must see the values that were queued. The script-runner tests must still find their tables without opening the connection themselves. On machines without a server, the SqlFact tests should skip rather than fail in the constructor.